The by-user and by-workstation summary report on this form does not work against the PostgreSQL database. Producing it fails before any rows are formatted, and the query returns bare user and workstation ids in the wrong column order for the formatting and printing code that follows. The report should list, for each user or workstation, the transaction type first, then the order count, total, nett and discount sums, and finally the readable user or workstation name. The summaries need to print correctly again, with names staff can recognise.

The method picks its query from whichever of btnByUsers or btnByWorkstation currently holds an image. Both queries select COUNT and the three SUMs first, then oh.trans_type and the id column last. Their date filters use @ISTART_DATE and @IFINISH_DATE. After the reader is loaded into dt, the code removes columns named TRANS_DATE, START_DATE, FINISH_DATE and TRANSTYPE, none of which these SELECTs return. DataTable.Columns.Remove with an unknown name throws, so the report probably dies right there. Column 0 is also the numeric COUNT, so setting MaxLength = 200 on it is suspect too. As far as I can tell, MaxLength is only allowed on string columns.

The cleanest fix is to shape the SELECT so the loaded table already matches what the code after the load expects, rather than deleting columns that never come back. I'll put CAST(oh.trans_type AS VARCHAR) first, which gives column 0 a text type that MaxLength = 200 suits. Then come the count and the three sums, and last the name column: oh.username for users and oh.workstationname for workstations. Both names need to join the GROUP BY. I'll keep user_id and ws_id there as well, so two users or workstations that share a name stay separate and ORDER BY user_id / ws_id still works under PostgreSQL's grouping rules. With the query in that shape, the four Remove calls go and only the MaxLength line remains. The overall workstation report elsewhere takes the same direction: it adds workstationname to its select and grouping and uses @START_DATE and @FINISH_DATE, and other forms lowercase their column lookups to match Npgsql's lowercase names.

I'm also renaming the parameters to @START_DATE and @FINISH_DATE. The AddWithValue calls for this command aren't in the part I'm editing, so I still need to confirm they bind those exact names. Otherwise the query will fail on a missing parameter. The row-copying loop into the cloned table, and PrintFunction, probably index by position or by name. I need to check that they now expect trans type at index 0 and the name in the last column, and that no lookup still uses an uppercase name.

A test should run both modes against a small dataset spanning two users and two workstations with mixed transaction types. It should assert that loading succeeds and that dt has six columns, with a string trans type first and the name last. Counts and sums must match the rows grouped by type and id. Cancelled orders and deleted ones for non-managers must be excluded, and rows must come out in id order.